If the server can't be reached when someone taps Crear Cuenta on the registration page, the request failure goes unhandled. The user gets no explanation. What's wanted is an alert that says registration failed and asks them to check their internet connection, while the app stays on the registration page.

Right now the register command awaits _apiService.RegisterUser and then branches on response.IsSuccessStatusCode. That only covers the case where the server answers. When nothing is listening, the call throws before any response arrives, so neither branch runs. The fix is to wrap just that call in a try/catch. On any exception it shows DisplayAlert "Error" with "Error al registrar usuario, revisa tu conexion a internet" and returns, so the user stays on the form. The same pattern is going into the transfer, OTP and cancel requests.

The test needs a server that exists at first and then disappears. It starts its own ServerFixture and waits until the countries request has been seen. It then pauses briefly, disposes the fixture, and only after that taps Crear Cuenta. That needs the shared AppRun.Until helper. The test should check three things: the exact alert text appears, the route after "show" is still //Countries/Login/Register, and no "error:" shows up in the output.